The static list of centre objects in Centree keeps growing across scene loads because entries are never removed, so destroyed objects linger in it. Each component's field initializer also creates an unwanted empty GameObject. The list should only hold centres from live instances.

Right now every Centree adds its mcCentre to the static liste in Start, and nothing ever takes it out. The doc comment even admits entries persist until the domain resets. After a scene reload the list still holds references to GameObjects that Unity has destroyed, so lookups through get_Centre by index probably hit stale entries. On top of that, the field initializer news up a GameObject per component, which is wrong in a MonoBehaviour: it runs outside normal creation and leaves a stray object in the scene.

I'll pair the Add in Start with a Remove in OnDestroy so each instance cleans up its own entry. I'll also drop the initializer so mcCentre comes from the inspector. That beats clearing the whole list on scene load, which would be wrong for objects that survive the load. I'll update the comment to match.

One edge case: if mcCentre is reassigned between Start and OnDestroy, the Remove will miss the original entry.

Another: since Remove drops only the first match, two instances sharing one centre each remove one copy, which is fine.

It still needs a look whether callers of get_Centre rely on stable indices, since removal shifts them. A test should load a scene, unload it, and check liste is back to its prior count.